When a user model replaces an existing slot, the old row is deleted and committed before the new one is inserted. If the insert fails, the slot's model is lost for good. The replacement should leave either the new model or the old one in place, never neither.

Right now, when the import replaces a slot, it copies baseModels[i].Position onto userModel. It then calls DeleteOnSubmit and SubmitChanges, and after that InsertOnSubmit and SubmitChanges. Each SubmitChanges runs as its own unit of work. A bad model file, a constraint violation or a crash between the two calls leaves the table one row short, and that Position is empty. I want to keep the two separate submits, because the comment says the old and new rows must never coexist in the table; a single SubmitChanges would not guarantee the delete runs first. So I open database.Connection myself and set database.Transaction from BeginTransaction around both submits. I call Commit only after the insert. In finally I reset Transaction to null and close the connection, so a failure leaves the transaction uncommitted and the delete does not stick.

The sibling program built on linqSIResources needs the same treatment. A test should import a file that cannot be inserted next to existing models and check that the Models count stays the same. It should also check that a successful replacement keeps the other rows and Positions as they were.